The query test pane shares one control center across every query test and never disposes it. That shared window outlives the tests. Later tests that ask for work panes still find it registered and get panes opened on it. The query tests also break when an earlier test has ended CMCF, because the user's Jabber session is down and query answers never arrive. Each query test should get its own control center that is torn down without ending the program. The Jabber session should be signed in before querying, and slow completions should get more time to arrive.

Right now QueryPane keeps a static myCenter. It creates one frmControlCenter the first time it is needed, then on every construction it reassigns it to WorkPaneManager's ControlCenterForm. Dispose only closes the query form. The comment on the static explains why: closing the control center ends the program, because CMCF is disposed. So the window was kept alive on purpose. The cost is that it stays registered as ControlCenterForm forever. Other tests that request panes, probably through something like WorkPaneControlRequester, then get them opened on this stale center.

I'll make Center a per-instance property built on the UI thread in the constructor. In Dispose, still on the UI thread, I'll call Center.Dispose() rather than Close(), so CMCF is not torn down the way it is when the program ends. Then I'll set ControlCenterForm back to null so nothing keeps pointing at the dead form. The explicit assignment to ControlCenterForm in the constructor goes away. I'm assuming a new frmControlCenter registers itself with WorkPaneManager when it is constructed or shown. That needs a check, or the query button path could find no center.

The Jabber problem is separate. Query systems answer as IQs to the user's Jabber session. When another test ends CMCF, that session closes, and the login monitor only brings it back at its next check. myJabberMonitored only keeps monitoring from being started more than once. It does not guarantee the session is up right now. So before the directory step I'll call Part002.Server.SignedIn() to wait for sign-in. Because reconnection and query replies can be slow after that churn, I'll raise WaitForCompleteCard's timeout from 15000 to 30000.

A test should pin down that after a QueryPane is disposed, ControlCenterForm is null and CMCF is still alive. It should also show that a query run right after a test that ended CMCF still reaches "Complete".